Several LINQ projections carry casts that do nothing, because the property already has the target type. In the query that builds the questions-and-answers table for a test, the nullable cast on the answer value is one of them. It adds noise and hides which columns are truly nullable. I want it gone without changing any results.

Right now the query left-joins the questions to their answer details with DefaultIfEmpty and filters by testID. It projects `valor = (int?)d.valor`. The next step turns that into `respuesta` by checking `x.valor.HasValue`. That check only compiles on a nullable type. So if I drop the cast and the code still builds, `d.valor` must already be nullable, probably `int?`. That makes the cast redundant.

An unmatched detail row still comes back as null from the provider, so a question with no answer still gets a null `respuesta`. An answered one still gets the value's string form. `valorchar_lifo` is untouched. I keep the projection otherwise identical rather than restructuring the join, since the goal is only to remove the clutter.

The same kind of cleanup applies in the logger, candidate results, vacancy, parameter and schooling queries. Each of those casts should be checked the same way. A test should pin down both cases for a given test ID: questions with and without answers, and the resulting `respuesta` values.